For any command other than StartOnline, the repair flow never tells the progress screen that work has finished. It never checks for failure and never moves on to the next screen. The user is left on the progress view. This path should report completion, check the result and navigate onward.

For non-StartOnline commands, Progress already starts at 1. The loop condition is `progress.Progress < 1`, so the loop body never runs. The inner `if (progress.Progress >= 1)` holds the completion notice, the failure check and the jump, and that branch is only reachable if Progress changes between the two reads. The result is that these commands skip everything useful. The existing comments even admit this.

The smallest fix is to loosen the condition to `<= 1`. Then, with Progress at 1, the body runs once, takes the inner branch, and does the notice, the failure check and the jump. I'm keeping the loop instead of unrolling it so the structure stays the same. I still need to confirm that the branch leaves the loop, by break or return, once it fires. Otherwise `<= 1` would spin forever while Progress stays at 1. I'll rewrite the comments to match. A test should start a non-StartOnline command and check that the progress notice is sent once, the failure check runs, and navigation happens.